Card-type detection has gaps at its edges. A PAN whose digits after the leading one are masked, such as "4***********1111", should still be recognised as Visa. A single-digit input such as "5" must come back as NotSupported and must not throw or be guessed as a card type. Receipts and payment routing depend on this classification.

The tests for CreditCardHelper already cover full Visa numbers and the two common masks. An F mask is read as a digit. A star mask after "4111" falls back to the prefix and the length. What is not covered is a mask that starts right after the first digit, as in "4***********1111". Here the only real prefix is "4", so any rule that looks at two or more leading digits has nothing to work with. Detection probably has to rely on the first digit plus the 16-character length. The other gap is a one-character input like "5". Code that slices the first two characters, or reads a second digit, could run past the end of the string. It could also wrongly report MasterCard just because the number starts with 5.

I would rather make the prefix check tolerant of short or masked input than add a separate path for masked numbers. That keeps one rule for every case. The tests should pin down that "4***********1111" gives Visa. They should also check that "5" gives NotSupported, next to the existing empty-string, unknown-prefix and 14-digit cases.